The firmware update test that ends with a success status report cannot be relied on under xUnit. The view's message box dialog is tied to a Windows Forms synchronization context, and the test closes that box with a Windows Forms timer. Both need a message loop that the xUnit test thread never runs, so the success box may never be shown or closed, and the test can stall. The test should show and dismiss the success message box without any message loop on the test thread, then check that the view closed and the channel disconnected.

Today the test view builds its `MessageBoxDialog` on a `TaskDispatcher` that wraps a `WindowsFormsSynchronizationContext` created on the test thread. Anything posted to it is queued to that thread, and that thread is blocked in the test body and never pumps messages. The closer is a `System.Windows.Forms.Timer`, which ticks only through the same missing loop. So the "MessageBoxForm" may never appear, and even if it does, the close may never run. The test probably hangs, or passes only by chance.

I will give the dispatcher a plain `SynchronizationContext`, whose Post runs the work on the thread pool. The message box then runs its own modal loop on a pool thread. I will replace the WinForms timer with a `System.Threading.Timer` that starts idle (`Timeout.Infinite`) and is armed with `Change(200, 200)` right before the success status is received, at the point where the old code called `Start`. Because the timer callback runs on a different thread from the form, it cannot close the form directly, so it marshals the close with `f.BeginInvoke(new Action(f.Close))`. While it walks `Application.OpenForms`, the form collection can change under it, or a form can be caught before its handle exists, so I catch `InvalidOperationException` and let the next tick retry.

The test should still pin down its final assertions: `view.Closed` and `channel.Disconnected` after the `Success` status report. The timeout-timer disposal in the state machine states is separate work and does not affect this test.